The presentation code no longer builds against the current wire and narration definitions. It still uses trigger, phrase and enum names that have since been renamed, and it imports a settings namespace it does not need. Bring it back in line so the narrated text resolves again.

In this file, ActivatedSort compares a trigger against Trigger.Activated, Quick and Played. The pile-narration method picks between Phrase.PileRevealed and Phrase.PileFound. The file also opens Badlands.Client.Settings, which it probably no longer uses. The trigger table that Narration now initialises inline keys on Trigger.Active, so the wire enum evidently calls that member Active. The phrase set has been renamed in the same way, and the sibling presenter is moving to names such as ExpectPlayFromHand and OptionYou. That suggests PileRevealedCards and PileFoundCards are the current names for these sentences. I'll rename the references rather than add aliases to the enums, because keeping old names would leave two spellings for one thing. The intent stays the same: ActivatedSort still accepts the same three triggers, and the revealed-versus-found choice still depends on the question or the TakeScriedCard affordance.

I should confirm that nothing else here touches the settings namespace before dropping the using. Phrase lookups fail hard when a language table lacks an entry, so I'll check that both pile phrases exist in every language table. The new Narration tests cover filled slots, counts, terms and refusals. They don't cover these pile sentences, so a test saying each of them in every language would be worth adding.